The sound test only proves that the sound machinery works on data it invents: inline scripts, a fake UI sound bucket and a throwaway button. It says nothing about whether the shipped game makes any noise. A menu, the bag, a pickup or an area change could go silent, or play outside the SFX mixer group, and nothing would flag it. I want the test to play the real game the way a player does and check the sounds that actually ship. Separately, dialog pictures should be able to carry a sound that plays once the picture is first seen.

Today the test parses its own JSON with a `sound_test` script and a `buttonclick` UI sound. It sets `MPlayer.instance.sfxLevel` by hand, runs `ScriptContext` for SOUND and PLAYSOUND, and builds a `click_me` button with a `UISoundTrigger`. That covers volume and pitch parsing and the -6.02 dB mapping at level 50. It does not cover the wiring, though. If the data dropped a sound name, a prefab lost its mixer group, or the options slider stopped feeding the SFX level, the test would still pass. It also takes `Debug.errorCount` only after the host has settled, so any error logged during startup goes unnoticed.

I'll rewrite the test to drive the game through commands, as a player would. A small `Settle` helper asserts that a command is accepted, with the command text as the failure message, and then runs the host until it settles. The test starts a new game and checks that the first area's `ranch` music and `wind` are playing. It opens the menu with Escape and checks that `menu_open` goes through the "SFX" mixer group. Then it moves the real `sfx_volume` slider to 50 instead of poking `sfxLevel`, and closes the menu, expecting a `click`. The same -6.02 dB check on `SFX_level` now covers the slider path as well. It opens and closes the bag with I, checking `bag_open`, picks up the saddlebag for `item_get`, and walks through `trail_gate`. Finally it checks that `trail` music plays and that `wind` has stopped, which pins down that the old area's ambience is torn down on the change. The error count is now captured before the host is created.

The area change needs care. I loop frames until `waaid` is `dusty_trail` and nothing is loading or about to load, capped at 3600 frames so a broken transition fails rather than hangs. Then I run one more frame so the new area's audio has started. `Source` returns null for a missing clip, so one-shot sounds get `NotNull` checks and looping ones get `isPlaying`.

For dialog pictures, the picture command currently assigns only a sprite. When the command has a second argument and the picture prefab has a `UIPlaySoundWhenFirstVisible` component, I'll hand that argument to the component so the sound plays on first sight. With one argument, or on a prefab without the component, the picture behaves as it does now. The prefab and data that use this probably still need a look.